The dashboard's bandwidth page has no real figures behind it. It should show totals, averages, the busiest day, a month projection and per-period charts from the logged requests, honouring the chosen period, selection and the users the viewer may see, and filtered by download, upload or both.

Serving the bandwidth page means adding a bandwidth-direction enum, BandwidthType, to the services models namespace next to the data provider that computes the headline and charts. This file already carries a set of using aliases, such as CategoryType, CategorySubType and NetworkService, which pin short names to one namespace when two imported namespaces both define them. It probably imports both the UI models namespace and the services models namespace. Once the services side also has a BandwidthType, every bare use of that name here probably becomes ambiguous and the file stops compiling.

I could rename the new enum or spell out the full name at each use. An alias that binds BandwidthType to LANDETRO.WebMonitor.UI.Models.BandwidthType follows the file's existing habit and keeps its current meaning. The new tests use the same alias. Where the UI enum is handed to the provider, it still has to be mapped to the services enum, and I need to check that those call sites do it. A successful build is the real check here, plus the bandwidth tests passing through the UI-side type.